When the application list's row count never matches the server's reported count, the client keeps throwing away its cache and fetching the full list again, apparently without end. After one clean full fetch, the client should accept the list it has and stop.

After the merge, the code compares serverCount from the header table with list.Count. On any mismatch it logs, resets the stored version under versionKey to zero, and deletes the cached file, which forces the rebuild the comment describes. Nothing in that check looks at whether this pass already was a rebuild. If no cache file exists and localVersion is 0, the response is already the whole list. A server count that still differs then sends us through the same reset again, and probably again after that, since the rebuild likely re-enters this path as the other client does by recursion.

I want the reset only when a retry could help: when rows were merged from a cached table, or when localVersion is nonzero. So I record whether applicationsTable was non-null before the merge and add that to the condition. Keying on the version alone would miss the case of a cache file kept with version 0. Keying on the cache alone would miss a nonzero version without a file.

In both mixed cases the retry still happens once. Afterwards the file is gone and the version is zero, so the next pass stops. The other client needs the same guard. A test should check two things. A mismatch on a fresh full fetch keeps the list and makes no further request. A mismatch after merging from a cache still triggers exactly one refetch.